The result-handling switch in the batch GUI has comments that carry stray numeric tags such as "4.0 or 4.5", "4.3", "4.2" and "4.1". Nothing in the code explains them, and readers may take them for real references. Strip these tags so each comment only describes what its case means. Behaviour must stay exactly the same.

The switch on `result` handles several cases. Case 1 means table errors: it shows the batch report and deals with `editListProjNoKeep`. Case 2 means all good and turns on the Import button. Case 0 means the user ignored errors and terminated, so the report is shown, Import stays off and Back is enabled. Case 5 means the user chose to view the report after the modal alert, and Import is enabled. Some of these comments end with a number like 4.3, and others start with one like 4.1. Nothing nearby defines those numbers, so they probably point to some outside scheme. Without it they only add noise and could mislead whoever maintains this later.

I'll remove just the numeric tags and keep the descriptive wording in each comment. I won't rewrite the comments more broadly, because the wording is already accurate. No statements change, so the flag assignments and report calls stay the same in every case, and no test is needed beyond confirming that the build still compiles. Other files in the same change may carry similar tags, and they still need a look.